The blackjack code locates the dealer's hand and the user's hand with hard-coded seat numbers, using 7 for the dealer and 3 for the user. These appear in the checks for paying a blackjack at 3 to 2, for offering insurance, and for allowing a split. The class already has named indices for the dealer and the user. If the seat layout changes, these checks will quietly read the wrong hand, and the payout, insurance and split rules will break. These lookups should go through the named dealer and user seats, and behaviour should stay the same for the current layout.

Right now, whenever the user gets 21 on two cards, the code looks at the dealer's second card with PlayerCardValues[7][1]. If CalculateCardValue gives less than 10 for that card, the user is paid 3 to 2 straight away. Otherwise the payout waits for the dealer's result. This same literal 7 is used in the first blackjack check and in both split-hand blackjack checks in the split handler. It also appears in the three later split-turn paths, each of which checks SplitTurnIndex == 1 and a hand value of 21. The insurance check uses it too, when it tests whether the dealer's second card is 'A'. Separately, the split handler reads PlayerCardValues[3] as the user's hand, even though the enclosing condition has just checked PlayerIndices[CurrentPlayerTurn] == UserIndex.

The problem is that seat positions are written in two ways. The class already uses UserIndex for the user's hand, for example in PlayerStatuses[UserIndex]. The split handler's comment says the user's seat index is 3, and the dealer-card comments call seat 7 the dealer's, which suggests these literals mean the same seats as UserIndex and a dealer index. If anyone changes how seats are laid out, the named index moves and the literals stay behind. The dealer-card checks would then read some other player's second card, and a wrong payout amount or timing is hard to spot in play.

The fix is to replace every 7 with DealerIndex and the 3 in the split handler with UserIndex. I still need to check that a DealerIndex member exists and is currently 7, and that UserIndex is currently 3. If both hold, the current behaviour is unchanged. I am choosing not to add a helper such as a method returning the dealer's up-card. That would be tidier, but it widens the change, and these sites differ slightly: most call CalculateCardValue on the card, while the insurance check compares the raw character with 'A'. Swapping in the named index keeps each condition exactly as it is now. I am also leaving the comment about "T" and "K" not counting as a pair alone, because that rule does not change. I am only removing the claim that the user's seat is 3, so the comment cannot go stale again.

On edge cases, indexing by [1] assumes the dealer's hand string has at least two cards when these checks run. That assumption is the same before and after, so I am not changing it. If DealerIndex or UserIndex turn out to be mutable fields rather than constants, I need to make sure they are set before any of these handlers can run. Otherwise the lookups could hit index 0 or another default.

After the change, I will search the rest of the class for any remaining PlayerCardValues[7] or PlayerCardValues[3]. I will also look for other literal seat numbers, such as in NumCardsPerPlayer or PlayerStatuses, and convert them the same way, so the class does not end up with both styles.

A test should deal a fixed hand where the user has two-card 21 and the dealer's second card is below ten. It should assert that Status reads "Blackjack! Win 3 to 2!" and that Money increases as it does today. A second case should give the dealer a ten or an ace and assert that the payout is deferred. Insurance should be offered only when the dealer's second card is 'A', and a split should be allowed only when the user's first two ranks match. Ideally the tests would set up an alternative seat layout and confirm that the correct hands are read.